The value converter that turns an entry type or order state into an icon path keeps that path in a local named `tmp`. The name says nothing about what the variable holds, so a reader has to scan every branch to see it is a resource path. The same kind of throwaway names turn up across the helpers and view models: `tmp`, `d`, `i`, `file`. The wanted outcome is a variable named for what it holds, with the converter's behaviour left exactly as it is.

The converter starts with an empty string. It compares `value.ToString()` against the names of `FsEnums.EtbTyp`, `FsEnums.TbbTyp` and `FsEnums.AuftragState` members, assigns a `/Welvaza.MiroZa;component/Resources/...png` path on each match, and returns the string. The checks are independent `if` statements, so the last match wins, and an unknown value yields an empty path. I am only renaming the local from `tmp` to `pfad`, since the value is an image path. I pick a German name because the domain vocabulary around it (EtbTyp, AuftragState, Ergaenzung) is German. Neighbouring converters and view models get the same treatment, for example `status` in the brush converter and `einheit` for the dragged TaktischesElement.

I am deliberately not restructuring the logic. Turning the chain into a switch or an early return would change which match wins when two enums share a name. That case is real here: `Automatisch`, `Ergaenzung` and `Manuell` exist in both EtbTyp and TbbTyp, though both map to the same icon. I also leave the null behaviour as it is. `value.ToString()` still throws on null, and the existing comment documents that requirement. This task is naming, not fixing converter semantics.

Since the variable is purely local, nothing outside the method refers to it, and no callers or XAML bindings need touching. I only need every assignment and the final `return` to use the new name so it compiles. A test can pin down that each enum member name returns its expected resource path, that an unrecognised value returns an empty string, and that the output is unchanged from before the rename.